Several UserSession helpers still have unreadable names like IBIBJPEIHHO, DNKOAIICFOL and OMCHEPICELG. Callers such as the gacha result animation and the title menu are hard to follow because the names say nothing. The animation-exit check also exists twice, once under the opaque name and once as a thin wrapper. The helpers need descriptive names and a single canonical entry point.

Today UserSession.IBIBJPEIHHO takes an animator, a full-path state hash and a normalized time. Per its doc comment, it returns true once that state has played to the given time or has been left. A separate CheckAnimExit only forwards to it, and IsAnimFinished forwards to it too. In GachaResultAnimation, the result-state wait, the multi-start loop and the do-while readiness poll all call the opaque name. I plan to rename the real implementation to CheckAnimExit and drop the wrapper, which would otherwise clash with it. IsAnimFinished then calls CheckAnimExit. I keep the existing name rather than adding a third alias for the same check.

Behaviour must not change. Every call passes the same arguments, and the null-animator guard and the normalizedTime comparison stay as they are. Other call sites need the same rename, including TitleMenu, the other GachaResultAnimation part and probably files I have not opened yet. The related helpers get renamed in the same pass. Any leftover reference to the old names should fail to compile, so a clean build is the real check. A small test could pin down that CheckAnimExit and IsAnimFinished agree for a given state and time.